Tests that play the game can pass even when a game script throws during a frame. Unity would only log that as an error, and nobody checks it. Any test should fail if a script errored while it ran, so silent exceptions surface instead of hiding behind green runs.

Play is the abstract base for every play-through test. Its constructor points PERSISTENT_DATA_PATH at a temporary save folder and seeds UnityEngine.Random with 7, but nothing runs after a test ends. Exceptions thrown inside scripts are probably caught by the frame-stepping engine and logged instead of crashing, so assertions on state can still pass. xUnit disposes each test class instance after its test. Making Play implement IDisposable and asserting in Dispose that Engine.Errors is empty therefore covers every subclass without editing each test. The alternative is to assert at the end of every test or inside Do, which is repetitive and misses errors in later frames.

Engine.Errors has to exist and collect logged exceptions. It probably also needs resetting between tests, since parallelization is off and state could carry over. With this check in place, existing tests may expose real errors. The paused-stats test in GameSceneTests now runs 3 frames and compares the BackgroundItem count as well, so it can catch spawning or errors while paused.